Segment and tree log messages in the compute helpers are filed under ErrorCategory values that say how bad something is, such as Important, Programatic, FAIR and DATA. They do not say what kind of problem it is. Readers of the logs cannot tell an internal fault from a species/sort/grade classification miss. Each message should be filed under a category that names the source of the problem, applied the same way across all helpers.

In this helper, a segment with a null _SG.Length is logged as an error under ErrorCategory.Programatic. A length that falls outside the length classes is logged as an error under Important. A diameter whose GetDiaClassIndex returns null gets a warning, also under Important. Each case then returns early. A null length means an upstream step failed to fill in the result, so it belongs under InternalError. The two out-of-range cases mean the segment does not fit the species/sort/grade class table, so they go under SpeciesSortGradeValidation. I keep the message text, the SegmentErrorId values, the choice of logError versus logWarning, and the early returns exactly as they are. Only the category changes.

The other helpers use the same categories, so I am applying the same mapping to the sibling segment helper and to the tree dbh checks. Pricing warnings move to PricingRejects, and piling length warnings move to PolesAndPilingsValidation. Elsewhere, a null length found during averaging is treated as IncorrectInput and not as an internal error, so the mapping depends on where the check sits. The retired enum members probably need to be removed, and every remaining reference needs a search. A test should feed a segment with a null length and segments that fall outside the length and diameter classes. It should then check the category recorded for each, along with the unchanged error id.